The Decoration element is hard to read and maintain because its members carry short, meaningless names. The model reference is called qj, the setup hook has a long opaque name, and the parent it attaches to is reached through qk.il.sq. Neighbouring classes are being moved to descriptive names such as controller, Setup and controller.environment.tower, and this class needs to match so it still builds and reads the same way. Placement behaviour must not change: the same parenting flags, the same Create arguments, and the same random height ranges.

Decoration is an Element that places a single model node. Each of its placement overrides does the same four things. It calls the base setup hook, which is currently the opaque __n7d6209bf69cac27641d58d59. It parents itself under qk.il.sq with a true or false flag. It creates qj with a true or false argument. Then it sets a position whose height comes from Math.Random, with Math.Probably choosing between a fixed value and a second random range. The setup override itself keeps x and z at 0f and uses double bounds for the height.

The need comes from the names. A reader cannot tell that qj is the decoration's model, that qk.il.sq is the tower the decoration hangs off, or that the long method is the shared setup step. The surrounding code is being renamed at the same time: the base reference becomes controller, the popup and mission classes call controller.controllers, and the setup hook is Setup there too. Once Element and the controller types drop the old names, this file will not compile unless it follows.

I'll do a pure rename. qj becomes model. Every qk.il.sq becomes controller.environment.tower. The override and every base call switch to Setup. Inside Setup I'll also rename the locals to node, positionX, positionY and positionZ so that method reads cleanly. The other overrides still have opaque names, and their locals (setPos1 through setPos5 and friends) I'll leave alone. I could restructure the five near-identical placement bodies into one helper, but that would mix a behaviour-sensitive refactor into a rename. The point is that nothing observable moves, so I keep every literal, every boolean passed to SetParent and Create, and the call order exactly as they are. That includes the overrides that call base.Setup() rather than their own method. I'm not touching those calls in this step; the rename only changes the name they use.

Two things need care. First, model is a public serialized field on a scene element. Renaming it from qj probably drops the assigned reference in any prefab or scene that set it, unless that data is migrated. I need to check how those assets are stored before calling this done. Second, the comment in the first placement method still says the object ends up under qk.il.sq. That no longer matches the code and probably deserves a look. The remark about the reversed inner range in another method stays accurate, because its bounds are untouched.

Beyond this file, Element has to expose controller and Setup, and the controller has to expose environment.tower. Those renames live elsewhere. Any other subclass still overriding the old hook name would break at compile time, which actually helps, because the compiler will list every call site I still have to update.

A test should confirm that after Setup runs, the decoration's parent is controller.environment.tower and that the created model node sits at x 0 and z 0, with a height drawn from the same bounds as before. For one of the other placement methods, it should check that the parenting flag and fixed x/z coordinates are unchanged, for example 1667f and 832f. It should also load an existing prefab and confirm that model is still assigned, so a lost serialized reference shows up as a failure rather than a null at runtime.